Clean up naming in the Android front end. MainActivity exposes its pager as a public property named like a private field (_viewPager). Click handlers also copy the clicked position into throwaway locals. Callers should use a properly named public property, and the handlers should read plainly.

Right now MainActivity publishes its pager as a public property called _viewPager. That underscore prefix is how private fields are named, which makes the public API look wrong. This adapter reaches into it from OnHeaderImageClick, casting _context to MainActivity and calling SetCurrentItem(1, true). Once the property becomes ViewPager, every external user has to switch to the new name. That means this adapter at minimum. Other users of _viewPager across the project still need a search so none are left to break the build. The behaviour stays the same: jump to page 1 with animation.

The ItemClick handler on homeDescriptorReadyProductAdapter names its int argument e and then copies it into position2. I'll name the parameter position and index ReadyProducts with it directly. That matches the same cleanup in the product list and cart fragment handlers. It's purely a rename, so there's no new edge case. The existing index lookup keeps whatever bounds behaviour it had. A build plus a manual tap on the header image and on a ready product covers it.